The laser boss's beam needs a regression test showing that it stops where a wall blocks it. Without one, a beam could pass through level geometry and still draw or hit at full length, and nothing would catch it. The test should confirm that a beam fired at a wall visibly ends on the wall's near face.

The only new code is a test in BossesTests. It builds a LaserOrigin on an inactive GameObject and sets its private laserLinePrefab and collisionLayer fields through the Serialized helper. It then activates the object so setup runs with those values in place. A 1×4 BoxCollider2D wall is placed at x = 3. After one EngineDriver.Frame, the test reads the end point of the child LineRenderer. The comment says the unobstructed beam is 100 units long. Since the wall is centred at 3 and is 1 unit wide, its near face is at 2.5, so the end point should sit at x = 2.5 to three decimal places.

I am assuming the beam fires along +x from the origin, and that layer mask 1 matches the Default layer the wall sits on. Both assumptions still need a check against LaserOrigin. Getting the drawn line via GetComponentInChildren probably relies on the spawned line being parented under the origin. The test destroys the origin, the wall and the prefab, then runs one more frame so no leftover objects leak into other tests.